Two string-to-value converters in the GUI code hold their fallback result in a local variable that is set once and never changed, then return it at the end. This is pure clutter. Tidy them so the fallback is plain to see, keeping exactly the same results for every input.

The extension converter compares the text with "x2", "x4" and "x8" and returns the matching Extensions member. Anything else falls back to a local extension1, which is set to Extensions.Extension1 and never reassigned. The output-enable converter works the same way. It returns false only for "-" and otherwise returns a local enabled that is always true. In both cases the local just hides the default behind an extra name, even though the comments above each method already state that default. Returning Extensions.Extension1 and true directly makes the fallback visible at the return site.

I'm not turning these into a switch or a dictionary, because the goal is only to remove the indirection without changing the structure. Behaviour stays the same for empty text, "x1", and any unknown string. A test should check that "x2", "x4" and "x8" map to their members, and that "", "x1" and junk give Extension1. It should also check that "-" gives false, while "" and other text give true.